In RazorCodeCompletionSession, the loop that asks each insertion checker for a verdict stores that verdict in a variable called `temp`. The name hides what the value is, which makes the SmthInsert-versus-final logic harder to follow. Rename it so the loop reads clearly, with no change in behaviour.

The loop calls CheckAndFormat on each IInsertionChecker and stores the CompletionResult in `temp`. If that result is SmthInsert, it records the formatted text and the result and moves on to the next checker. Any other result sets formattedCode and returns at once. The comment above this branch explains those rules, but the code itself says `temp`, and `temp` is too easy to confuse with `formattedCodeTemp`, which really is provisional output. The result is the checker's verdict, so I am calling it `checkerResult`.

This is only a rename inside the method body, in the declaration, the comparison, the assignment to `result` and the early return. Nothing outside the loop refers to it. I am leaving `formattedCodeTemp` as it is, to keep the change small. Since behaviour does not change, no new test is needed. The existing tests for SmthInsert, final verdicts and the no-checker case should pass unchanged.